Several methods in the UI and client code put a value into a local variable only to return it on the next line. Examples are primarySlot in CreateOrEditChartDialog and autoName in ChartExtensions. Return these expressions directly, so the code is shorter and easier to read. Behaviour must not change.

In CreateOrEditChartDialog, the method that picks the primary slot builds a fallback chain and assigns it to primarySlot, then returns that variable straight away. The chain is: first a slot whose SlotId matches FocusOnScriptExecutionOrSlotId, then a slot whose ScriptExecution id matches, then _dataView.Slots.First(). The variable carries no meaning that the comment above it does not already give. I'll return the expression directly. The chain and its order stay the same, and so does First() throwing when there are no slots, which the comment documents. The same pattern shows up elsewhere and gets the same fix: query, searchResult, boolResult, target, result and autoName in the other dialogs, the sealing ring field item, the server connection and the chart title helpers.

I considered turning some of these into expression-bodied members. I'm keeping the block bodies so that comments and surrounding statements stay where they are. Because nothing changes in meaning, existing tests should already cover it. The one thing worth pinning down is the slot priority: a match on SlotId wins over a match on ScriptExecutionId, the first slot is used when neither matches, and an empty slot list throws.